On Intel Macs the generated Xcode build script fails to find the il2cpp converter. It looks in a deploy folder named after the raw uname output ("x86_64"), but the folder is named "x64". Intel Mac builds should locate and run the converter correctly.

The script echoes two values, HOST_ARCH, which is the raw uname spelling, and HOST_ARCH_BEE. It then builds IL2CPP_DIR from HOST_ARCH. That works on Apple Silicon, where uname says "arm64" and the folder is deploy_arm64. On Intel, uname says "x86_64", but the deploy folders are named "arm64" and "x64", so the path points at a deploy_x86_64 that does not exist. HOST_ARCH_BEE seems to already hold the bee-style spelling, and this is probably the same name used for the bee_backend mac-x64 folder. Using it for the folder is simpler than adding another mapping. I will also update the comment that currently claims the folder matches the uname spelling.

The test should run the script under bash on an Intel host without needing real hardware. It can override uname to echo x86_64 and place a stub il2cpp in deploy_x64 that records its arguments. It also needs a bee_backend stub under mac-x64. The test should then assert exit code 0 and that il2cpp received "--custom --architecture=x64".